Many source files under the Paratext namespaces carry stale using directives for namespaces they no longer use. These add noise, hide real dependencies between assemblies and trigger analyzer warnings. The aim is to clean them out across the solution while keeping the build unchanged.

This file in Paratext.ProjectProgress imports Paratext.ComponentAdapters, Paratext.Data.UserAccess, Paratext.Infrastructure, Checks.Infrastructure, Paratext.Infrastructure.Eventing, Paratext.ScriptureUtils and Paratext.UI. Nothing in the file appears to need them, probably because the types once used from those namespaces have moved or are no longer called. I remove only those seven and keep the ones the code still uses, such as NetLoc, Paratext.Data, Paratext.Data.ProjectProgress, Paratext.Data.Repository, Paratext.Checks, SIL.Xml, WeifenLuo.WinFormsUI.Docking and the PtxUtils namespaces. I'm not touching any logic.

The same cleanup runs across many other files. In a couple of them Paratext.Data.Repository.Hg seems to be a type, not a namespace, so those imports become using static instead of being dropped. The risk is an extension method or an ambiguous name that quietly resolved through a removed namespace, so a full solution build is the check. There is no behaviour to test beyond the existing tests still passing.